When reading drag data, the code asks the data object twice whether the AUDText format is present. It does so once when reading the Unicode text and again when deciding what to keep after a missing ID payload. The two checks should use a single answer, so the text-preservation decision always matches what was actually read, with no redundant query.

Right now the method calls dataObject.GetDataPresent(AUDText) once to decide whether to read tamUnicode and set the UnicodeText flag. Later, when ret is null, it calls GetDataPresent(AUDText) again to decide whether to carry tamUnicode across Reset(). The second call only repeats a question already answered. If the data object ever answered differently between the two calls, the fallback could disagree with what was read. The comment says the reset should keep text "read just before", so the intent is to reuse the first answer.

I'll capture the first result in a local bool, hasText, and use it in both places. I prefer this to checking tamUnicode != null alone, because tamUnicode may still hold an earlier value when AUDText is absent, and then stale text would survive the reset. The rest of the logic stays as it is. A test should pin down two cases when the ID payload is missing: with AUDText present, the text survives the reset, and with it absent, nothing carries over.